When an environment's settings asset isn't found and the settings are built from loose files in a mod folder, the object is created with `new` on a ScriptableObject. Unity warns about this, and the object isn't set up as a proper engine-managed instance. This fallback should produce a correctly created EnvironmentSettings.

In the else branch, the fallback normalises `environmentPath` to end in exactly one forward slash. It then constructs `EnvironmentSettings` with `new`, names it after the containing folder, and loads each palette texture through `Utils.LoadTextureFromFile`. `EnvironmentSettings` derives from ScriptableObject, and Unity does not support constructing those with `new`. It logs a warning, and the object has no proper native backing. Setting `name` or handing the object to other engine code can then misbehave. The fix is to use `ScriptableObject.CreateInstance<EnvironmentSettings>()` and leave the rest of the fallback unchanged. The comment above it also needs rewording, because it currently describes building with `new`.

One thing to check is whether the class has a constructor or field initialisers that the old path relied on. CreateInstance still runs the default constructor, so those should still behave the same. It would probably also be worth searching other files for the same `new` pattern on ScriptableObject types. A test should load a mod folder with no asset, both with and without a trailing separator. It should confirm that no warning is logged, that the name equals the folder name, and that the textures are populated.